Some string lookups in the sheet-numbering operation still go through the old `System.Quadcept_` helper and old `LM` key names such as `TemporaryProject` and `UpdateCompleted`. The rest of the code now uses the `System.Renrano_` helper and the prefixed keys (`Str_…`, `Mes_…`). These call sites should move to the same helper and keys so the code builds and shows the same localized text as elsewhere.

In `SheetNumberOperation`, when a project is temporary, the sheet label is set through `System.Quadcept_.Message(System.LM.String.TemporaryProject, …)` with a `StringTable.cbx(36325)` argument. After the update loop, the completion dialog uses `System.LM.GetResource(System.LM.Message.UpdateCompleted)`. Code elsewhere is moving from the `Quadcept_` wrapper to `Renrano_`, and the `LM` keys are getting prefixed names. The update-finished message there becomes `LM.Message.Mes_0024`. Once the old names are gone, these two references no longer line up.

The fix is a rename only: `Renrano_.Message` with `Str_TemporaryProject`, and `Mes_0024` for the completion message, matching how sibling commands report that an update finished. The format argument, the surrounding empty-text and `ProjectDirectryAndSheetName` branches, and the Information caption stay as they are. I still need to check that `Str_TemporaryProject` keeps the same placeholder so the `cbx(36325)` argument still formats. A test should check the temporary-project label text and the completion dialog text for each supported language.